The per-store totals table in clsCommDB spells out the three sales-total column names (D_URKEI, W_URKEI, M_URKEI) twice: once to create the columns and again to sum them. Keep the behaviour exactly the same, but have the list defined once, so adding or renaming a total column can't leave the two places out of step.

Right now gdtbTenpoTotal is built with an integer TENPO primary key plus a Decimal column for each name in an inline array. Then, for every row in gdtbMain, a second inline array with the same three names drives the accumulation into the matching store row. That includes the 99999 total row added just above. The two arrays are independent literals. If someone edits one and not the other, the second loop would index a column that doesn't exist, or a new column would never be summed. I'll declare a single string array, strTotalColumns, just before the table setup and use it in both loops. That beats pulling it out as a class-level constant, since nothing else here needs it.

One coupling remains. Rows.Add is still passed three literal 0D values, so it doesn't follow the array length. I'll leave that as is for now, but it needs a look if the column count ever changes. A test should check that the resulting gdtbTenpoTotal has the same columns and per-store sums as before.